In the VPot button's update path, the two local flags that decide what to redraw are named IImageUpdateNeeded and IValueTextUpdateNeeded. The leading "I" makes them read like interfaces, which misleads readers. They should get plain camelCase names so the redraw logic reads clearly, with no change in behavior.

Today the update method computes two booleans. One comes from MakesAnImageDifference or force, and the other from MakesATextDifference or force. The first decides whether the vpot image is regenerated, and the second whether the ValueText is pushed to titleThrottler. The names carry an "I" prefix, which C# convention reserves for interfaces, and they break the usual camelCase for locals. I'll rename them to imageUpdateNeeded and valueTextUpdateNeeded.

I'm only renaming the locals. Changing the MakesA… helpers or the ordering around the `with { }` copies would risk behavior, and the comparisons have to keep running against the previous VPotConfiguration and VPotState before those are overwritten. Both variables are local, so the only other references are the two if-checks that read them. I'll use Rename rather than find-and-replace to catch every use. Related naming cleanups in the fader and dial code probably belong in the same pass. No new test is needed beyond confirming that the build succeeds and that image-only, text-only and forced updates still behave as before.